Tests need to put a single breakable wall, or the exit button, into a scene without building the whole main scene around them. Today the breakable wall, with its tag, HP, sprite renderer and debris, can only be made inline inside the main scene builder. The exit button is the same. Prefab creation is private too. The scene builder should offer each of these pieces on its own, configured exactly as the main scene configures them. Then wall and debris behaviour can be tested in isolation, and the main scene still gets the same objects.

Right now the main scene builder wires up the exit button inline: a GameObject named "Exit Button" with a Button and an ExitButtonScript whose self is that button. It builds the breakable wall inline too, at (-3, 3, 0). That wall is tagged "Breakable Wall" and gets a BreakableScript with HP 3, a SpriteRenderer assigned to spriteRenderer, and debris from Debris(). The Prefab helper is private. A wall test has no way to get a breakable wall except by building everything, and then it has to dig the script back out.

I'll lift both pieces into public static builders, the same way Wall, Enemy, Coin and Debris already work. The breakable builder takes a position and returns the BreakableScript, because tests need to reach spriteRenderer, TakeDamage and instaBreak directly. The exit button builder returns the Button, so the main builder can still return it as before. Prefab becomes public so tests can make inactive templates themselves. Another option is keeping the main builder as it is and having tests search for the wall by tag. I'd rather not. That couples the tests to the whole scene, and it brings in enemies and a spawner that would interfere.

The extracted code has to stay identical: same tag, HP 3, same debris prefab. If it drifts, the main scene changes behaviour without anyone noticing. Tests should check a few things. The wall greys as its HP drops. Below one HP it disappears and leaves four debris at its position. An instaBreak wall with a collider breaks when the player first touches it. The main scene should still return the exit button.